The backup import screen hard-codes twenty as the maximum number of config backups, in both the pre-read check and the confirm check. That limit should come from the project's single defined backup maximum, so the two checks cannot drift apart if the limit changes.

Right now the view model checks the backup limit with a literal 20 in two places. Import is refused when BackupConfigList.Count is already at or above 20, before the drive is read. On confirm, it is refused when GetSelectedCount() plus BackupConfigList.Count exceeds 20. The limit probably already lives in ConfigDefine as ConfigBackupMaxNumber, used by other backup code. If so, a change there would silently leave this screen enforcing the old number.

I'll replace both literals with ConfigDefine.ConfigBackupMaxNumber and keep the comparisons exactly as they are: >= for the full-list check and > for the post-import total. I still need to check that the constant's value is 20, so behaviour is unchanged. The comments mention twenty and the 18+2 / 18+3 example, which only hold while the constant is 20. A test should confirm Import is blocked at the maximum, and that confirm accepts selections reaching exactly the maximum but rejects one more.